In AirCompressorTool, several methods use local variables with meaningless names: `num` for a magazine id while scanning the main inventory and hotbar, `allItems2` for the hotbar results, `flag` for whether the vertical axis is held, and `result` for the empty slot index when returning a magazine. That makes the magazine gathering, selection stepping and return-to-inventory logic harder to read and review. Please give these locals names that describe what they hold, with no change in behaviour, so the next person touching the tool can follow it without tracing each variable.

The tool does three things where the naming gets in the way. While it builds `_savableItemsList`, it loops over `_magazineIdsArray`. For each id it checks whether the main inventory or the hotbar container has the item, then appends the results of `GetAllItems` from each. The selection handler sets a local to true when `plantsCrateVertical` is nonzero and the list is not empty. It moves the index only when `_moveClicked` was not already set, and at the end it stores the local into `_moveClicked`. That is how one press becomes one step. The return path builds a new `SavableItem`. It asks the main inventory for its first empty slot, falls back to the hotbar, and drops the item in the world when both report -1.

Nothing here is broken. The need is readability. `num`, `allItems2`, `flag` and `result` say nothing about what they hold, and `allItems` next to `allItems2` hides the fact that one list comes from the main inventory and the other from the hotbar. I'll rename them to `magazineId`, `hotbarItems`, `axisHeld` and `emptySlot`. Each name says what the value is in that scope. `axisHeld` matches the comment above the handler, which says `_moveClicked` stays true while the axis is held.

I'm leaving `allItems` as it is. Next to `hotbarItems` it reads well enough, and renaming it too would widen the edit for little gain. I also considered a larger cleanup, such as folding the two container queries into one helper or collapsing the nested slot lookup. Either would change structure and risk changing order or behaviour, for example which container fills first. So I'm keeping this a pure rename and leaving the control flow as it is.

The edge cases are about keeping meaning exactly the same. In the slot lookup, the same variable is reused as the `out` target for the hotbar call after the main inventory returns -1. The renamed `emptySlot` has to be used in both `GetFirstEmptySlot` calls, both -1 checks and both `TryAddItemTargetSlot` calls. If any one is missed, the code either fails to compile or sends the item to the wrong slot. The same goes for `magazineId`: it must go to both `HasItem` calls and both `GetAllItems` calls. `axisHeld` must start false, be set true inside the nonzero-axis branch, and be assigned to `_moveClicked` at the end.

These are method-local names, so no other file refers to them. No callers, serialized fields or public members change. I'll still scan each method once for any leftover use of the old names. The compiler will flag any I miss, because the old identifiers will no longer exist.

Tests would be behavioural and should pass unchanged. Gathering with magazines in both containers should list the main inventory items before the hotbar items. Holding the axis positive across several frames should advance the index by exactly one step, and releasing and pressing again should step once more. Returning a magazine should go to the main inventory when it has room, to the hotbar when only the hotbar has room, and be dropped at the tool's position when neither does.